Text chat only partly works. A message of any type other than T140 is never sent: it is only echoed back through OnChatMessage, and closing such a chat does nothing. A T140 chat that gets established from the other side is never tracked, so it is neither polled nor sent on. A chat that starts again with the same party keeps its old session ids. A remote close only matches when the raw id equals the stored URI. Errors in the receive loop disappear without trace. Plug-in chat types, remote-opened chats, restarted sessions and remote closes should all work, and loop errors should be logged.

Right now SendMessage builds and queues a serialized item only for T140. For any other type it falls through to the OnChatMessage echo, and receiverId stays empty. Closing a chat of another type looks in _chatArray, where such chats never are. The plug-ins in _corePlugInList each carry an ID, and these IDs are the chat type names. So I route both operations to the plug-in whose ID equals imType. The call runs asynchronously through a delegate, the same way other plug-in calls go, so a slow plug-in cannot stall the caller. On send, a matched plug-in makes receiverId the receiver, and the outgoing echo still fires afterwards. On close, the plug-in check comes before the chat lookup and returns true. When no plug-in has that ID, close falls through to the current lookup and send still returns an empty string.

AmsipPhone_OnChatEstablished builds a ChatCore when none matches but never adds it to _chatArray. The doc comment even states this, so that chat is never polled and nothing is ever sent on it. Adding it to the list is the fix. The rest of that handler stays as it is, and only Did is updated there.

In the chat-start handler, a chat found in the list keeps its Cid and Did. That handler is where a new session arrives for a chat begun locally, and the queued messages would go out on the dead session. So the found chat takes the new cid and did. I only touch these ids on a chat that already exists. A newly built chat already receives them through its constructor.

The close handler compares cc.OtherPart.InviteUri with the raw id. Chats are added under the qualified receiverAddress.InviteUri, so a close only matches when the two forms happen to agree. The handler already computes receiverAddress through GetQualifiedNumber, so comparing against receiverAddress.InviteUri makes lookup and insertion use the same key. I could instead change how chats are stored, but that would affect every other lookup by InviteUri.

The empty catch in receiveMsgLoop hides every failure. I keep the loop running but log the exception under the label receiveMsgLoop, so it stays resilient and can still be diagnosed. Tests should check several things. A send with a plug-in type returns the receiver and reaches that plug-in. A close with that type returns true and reaches the plug-in. A chat established by the far side is polled and delivers queued messages. A restarted chat sends on the new session. A close given an unqualified id still finds the chat.